This form no longer builds. The shared helpers for scoring a password and for linking a partner record by HID now go by different names. The form still calls them by the old Saemoonan-based names. The form should compile and act exactly as before: the same password strength check and message, and the same partner update when an HID is present.

Right now the form scores the trimmed, quote-stripped txtFREE8 text with PasswordAdvisor.CheckSaemoonanStrength. If the score is below 3, it shows the message about mixing letters and digits to at least six characters. Separately, when txtHID is not empty, it calls PTable.SetSaemoonanPartnerByHid with the HID and the logged-in user's ID, PID and name. The helper library has renamed these to CheckDravavikanStrength and SetLanderelPartnerByHid, so both calls here break. I could add old-name wrappers in the library to keep the old calls working. I'd rather point the calls at the current names, which is what the sibling form with the same two calls is doing. That keeps one name per helper.

Only the method names change. The arguments, the threshold of 3, the message text and the empty-HID guard stay exactly as they are. Any other callers of the old names probably need the same update, so I'll search the solution for them. A test should check two things: a weak password still stops the save with the same message, and a non-empty HID still reaches the partner update with the same user fields.